Looking up mail address details (and the suburb behind them) for a branch ID returns the wrong record after the first lookup on the same interface object. Whatever address was loaded first keeps coming back, because results from earlier calls pile up and the code reads the first row. Each lookup should return the row for the ID actually asked for, however many lookups the instance has already done.

EBSDataSelect builds a new SqlDataAdapter and fills the shared DataSet _dsData under the table name it is given, such as "MailDetails" or "SuburbDetails". Fill appends, so the named table keeps every row from earlier calls on this instance. The caller then checks Rows.Count > 0 and reads Rows[0], which is the first row ever loaded, not the row for the current lMailID. The suburb lookup has the same flaw, and its WHERE clause takes its ID from that stale MailDetails row, so the error carries through. The existing comments only describe the trap.

I could fix each caller to pick the last row or filter by ID. But every caller of EBSDataSelect probably assumes the table holds one query's result, so I'd rather fix it in one place. Before filling, if _dsData.Tables contains sDataSetDef, I clear that table. Clear keeps the table's columns and leaves other named tables alone. On the first call there is no table, so nothing is cleared. An empty result now really gives Rows.Count of 0, so the "> 0" guards mean what they say. I'll note the new behaviour on the method and drop the warning comments at the call sites. Other callers may rely on rows building up across calls and still need a look. A test should run two lookups with different IDs on one instance and check that the second returns its own address and suburb.